The stage-setup code in the axis control form is hard to follow because of its variable names. The reply to the stage-number query sits in a field called `sss`, and the speed replies go into locals called `star` and `wind`. None of these names says what the value holds. Anyone tracing which reply feeds which axis label has to reread the serial calls to work it out. The names should describe their contents: the stage number, and the speed read for each axis. The form's behaviour must stay exactly as it is today.

Right now the form sends the stage-number query through `CtlClass.SGWrite`. It reads the reply into the field `sss`, strips "\r\n", and branches on whether the result is "1", "2" or "1,2". Each branch hides or enables the axis groups. It then sends `std_GetSpeed1` or `std_GetSpeed2`, reads the reply into a local, strips line breaks, drops the first character, and puts the rest into `Label_Speed_0` or `Label_Speed_1`. Finally it parses that text into `RateF` or `RateF1`. The single-axis branches both call their local `star`. The two-axis branch uses `star` for the first speed and `wind` for the second. None of these names relates to its content, which is what makes the code hard to read.

The fix is a rename and nothing else. The field becomes `stageNum`, because it holds the reply to `CheckStageNum()`. The speed locals become `speed0` and `speed1`. I considered naming them after the stage command, something like speedAxis1 for `std_GetSpeed1`. The code already has a mismatch, though: stage "1" hides `GroupBox_Axis_1` and writes the `std_GetSpeed1` reply into `Label_Speed_0`. Indexing the locals by the label and control suffix means each variable matches the label it fills, and that keeps the existing mapping readable without implying a change to it. Every local that ends up in `Label_Speed_0` becomes `speed0`, and every one that ends up in `Label_Speed_1` becomes `speed1`, including `wind` in the two-axis branch.

Scoping needs a check. Each single-axis branch declares its local inside its own braces, so reusing `speed0` in the "1" branch and `speed1` in the "2" branch does not clash with the declarations in the "1,2" branch. Inside the "1,2" block the two names differ, as `star` and `wind` did before. I still need to confirm that no field or other member of the form is already called `stageNum`, `speed0` or `speed1`. A same-named field would be shadowed silently instead of causing a compile error.

Because `sss` is a class field and not a local, I have to search the rest of the file for other reads or writes of it. Any other use has to be renamed too, or the build breaks. No other code file changes, and the field carries no access modifier, which makes it private by default in C#, so outside code probably does not depend on it. The build will confirm that.

Behaviour must be byte-for-byte the same. The order of serial writes and reads stays as it is, and so do the `Replace` and `Substring(1)` calls, the branch conditions, and which parse routine each branch uses. The existing comments describe those parsing behaviours. They still read correctly after the rename because they mention no variable names, so they can stay as they are. This rename deliberately makes no fix to the parsing paths. Any such change belongs in separate work, so that this one stays a reviewable no-op.

For testing, the value is in confirming nothing moved. The test stubs `CtlClass` to return a chosen stage reply and speed replies. It then checks three things. With "1", `GroupBox_Axis_1` is hidden and `Label_Speed_0` shows the speed reply minus its first character. With "2", the same holds for axis 0 and `Label_Speed_1`. With "1,2", both labels are filled in read order, and `RateF` and `RateF1` hold the parsed values.